When I open the log settings dialog, change the log date mode, and then press Cancel, my change to the date mode is kept. The other log settings go back to what they were. Cancel should restore every log setting the dialog can edit, the date mode included.

The dialog's data item code builds a snapshot in m_SavedLogSettingList of the values it may have to restore. It reads each one with m_Bo.GetDataItem(...).ValueObject. The snapshot holds VarLogFilename, VarLogMode, VarLogTimeInterval, VarLogBefore and VarLogAfter, but not VarLogDateMode. That is probably why a cancelled edit of the date combo sticks: the restore can only write back what is in the dictionary. The simplest fix is to add VarLogDateMode to the snapshot next to VarLogMode. The restore path presumably walks the whole dictionary, but I still need to check that it does and that it needs no per-key handling.

A test should open the settings, set ctrlVarLogMode to index 1 and ctrlVarLogDateMode to index 0, then close the dialog once with btOK and once with cancel. With OK, VarLogDateMode should stay at 0. With cancel, it should return to its earlier value. The test expects that earlier value to be 2, so the starting value in the test setup needs a check.